When a C# class implements the Zebra reader callback listener interface and the Java side raises a callback (a reader appearing or disappearing, a status event or a tag read), delivery into managed code fails at run time instead of reaching the implementation. The runtime cannot find what it needs to register the native entry points for these four callbacks. All four callbacks need to reach managed implementations through the normal dynamic registration path as well as the marshal-method path, because apps built without marshal methods otherwise never receive reader or tag events.

Inside `ICallbackListenerInvoker`, each of the four callbacks (`onReaderAppeared`, `onReaderDisappeared`, `onStatusEvent`, `onTagReadEvent`) has a nullable static `Delegate` field such as `cb_onReaderAppeared_OnReaderAppeared_Ljava_lang_String_Ljava_lang_String__V`. Each also has an `n_…` marshalling method and an `[UnmanagedCallersOnly]` `_mm_wrapper` variant. Nothing ever assigns those cached fields, and no static method hands a delegate back to the runtime. The doc comment above the tag-read field already notes that something in this area fails at run time.

The cause is probably how the dynamic registration path works. The `Register` metadata on the interface methods most likely names a connector method, and when no marshal methods are in use the runtime looks that method up by reflection to get a delegate for `RegisterNatives`. If the method is missing, registration fails as soon as Java calls into a managed implementation. So each callback needs a static, parameterless method that returns `Delegate`. Its name has to match the connector string exactly, including the odd irregular ones like `GetOnStatusEvent_Ljava_lang_String_ZZHandler` with no underscore before `Handler`. I should check each name against the `Register` attributes, not assume it. The `_mm_wrapper` methods cover only the marshal-method path, so relying on them alone would leave other builds broken. That is why I keep both paths.

Each getter fills the existing field with `??=` and returns it. This does two things. The delegate is created lazily, and the static field keeps it alive so the function pointer given to JNI is never collected. If two threads race, at most one extra delegate is created and one of them is stored. That does no harm, and it matches the style of the event-listener invoker elsewhere. The delegate types have to mirror the JNI signatures. Strings become `nint` (L), Java booleans become `sbyte` (B), and ints stay ints. That gives `_JniMarshal_PPLL_V` for the two reader callbacks, `_JniMarshal_PPLBB_V` for the status event, and `_JniMarshal_PPBBBLLIBILIII_V` for the twelve-argument tag read. The argument order must match what each `n_…` method takes, or the call will scramble its arguments.

`_JniMarshal_PPLBB_V` does not exist yet, so it needs adding to the shared delegate declarations with `UnmanagedFunctionPointer (CallingConvention.Winapi)`, like its neighbours. I still need to confirm that `_JniMarshal_PPLL_V` and the long tag-read delegate are declared. If they are not, they need the same treatment. Next to this, the Zebra `IEventListenerInvoker` is getting the same kind of handler getters, and its `n_…` methods gain `BeginMarshalMethod`/`EndMarshalMethod` wrapping so managed exceptions go to `OnUserUnhandledException` instead of crossing the JNI boundary. I should check whether the `n_…` bodies here need the same guard.

A test should implement the callback listener in C#, pass it to the Java library, and trigger each of the four callbacks. Then it should check that every argument arrives intact, with booleans mapped correctly and null strings coming through as null. The test should run on a build without marshal methods so it exercises the reflection lookup. It should also call each getter twice and check that it returns the same cached instance.